When the optimizer processes an included entity that is not fixed, it handles recipes and their constraints inconsistently. It only considers composition values whose main constraint type is "fix calculated content or keep main ratio". It recognises recipe columns by comparing a material id against the Recipe domain class id. It also pairs recipe constraints with the main entity's constraints using a key that ignores whether a constraint is a concentrate and which entity owns it. As a result, composition amounts and main-constraint pairings can be wrong. Every non-recipe composition value should be handled, recipe columns should be recognised by type, and each recipe constraint should pair with exactly its own main constraint.

In the non-fixed branch, `unprocessedCompositionValues` is built only from composition entries whose `IHasMainConstraint.MainConstraintType` is `FixCalcultatedContentOrKeepMainRatio`. Every other value is never offered to `GetCompositionValue`, even when a solver column exists for that material. The column loop skips recipes by comparing `MaterialTypedId.Id` with `DomainModel.Recipe.DomainClassId`. That compares a material's own id with a class id, so it mixes two kinds of id. It only works by coincidence, or wrongly drops a real material whose id happens to match. The typed id already carries `DomainTypeName`, so I will exclude on `DomainTypeName != nameof(Recipe)`. I will filter composition values on `MaterialTypeName != nameof(Recipe)` the same way, which keeps both sides consistent.

The recipe-constraint loop pairs each recipe `MaterialConstraint` with a main constraint through `GetMaterialConstraintId(MaterialTypeId, ContractId)` and `GetMainMaterialConstraintId`. That key knows nothing about concentrate versus normal use, or which entity the constraint belongs to. Two occurrences, or a concentrate and a non-concentrate use of the same recipe, can collide. I will build the left key from a `MainMaterialConstraint` made of the material type name, id, `IsConcentrate`, the entity's domain type name and the entity id, and take its `DomainKey`. On the right I use `y.DomainKey`, so both sides derive the key the same way. I prefer this to keeping the separate id helpers, because the main constraint type already defines what identity means.

The DefaultIfEmpty substitution has to keep working. `GetCompositionValue` detects by reference that the entity's own constraint stands in for a missing main constraint. I will cast `y` to `IHasMaterialConstraint` before the `??`, instead of casting the whole coalesced expression. That keeps the result type right now that the main constraint type differs, and the fallback object is still the same instance. For the same reason I am casting `MainMaterialConstraint` in the column loop before coalescing with `MaterialConstraint`. I still need to check that `GetCompositionValue` tolerates the wider set of composition values it will now receive.

Tests should check four things. An entity with several non-recipe composition values, whatever their main constraint type, gets every matching column processed. A material whose id equals the Recipe class id is no longer dropped. Concentrate and non-concentrate constraints on the same recipe each pair with their own main constraint. When there is no main constraint, the entity's own constraint instance is passed through unchanged.